The building menu breaks for production buildings that have no action wheel. Refreshing such a building, or closing its menu on Android, throws a null reference. Separately, each upgrade adds another next/previous handler to the building selector, so a single tap skips several buildings. The menu should work whether or not a wheel exists, and one tap should always move exactly one building.

In the refresh path for production buildings, `_queue` and `_heap` are already called with null-conditional access. `_wheel.Refresh(...)` and `RefreshDropZones()` run with no check, so a menu built without a wheel throws there. The teardown code that unsubscribes `onExecuteRecipe` on Android also dereferences `_wheel` with no check. I will guard both. For the refresh I use a single null check that wraps both the wheel refresh and `RefreshDropZones`, because the drop zones probably depend on the wheel. `?.` on `_wheel` alone would still leave `RefreshDropZones` running. I am not sure of that dependency, so it is worth confirming. `RefreshWatchAdsButton` stays outside the guard.

The selector problem comes from `CreateSelector` running again from `OnUpgrade`. Each run adds `NextBuilding` and `PrevBuilding` to `onClick` again, and the old comment even says so. Removing each handler before adding it is the least intrusive fix. Removing a delegate that was never subscribed does nothing, so the first run is unaffected. A test should open a production menu with no wheel, refresh it and close it on Android without throwing. A second test should upgrade twice and check that one tap on next advances one building.